The message-box helpers in the printer module have two problems. The simple dialog helper always returns None, so callers cannot tell which button was pressed. The form-centered helper ignores the buttons the caller asks for and always shows OK only. On top of that, every dialog form is left undisposed after it closes. I want correct results, the requested buttons, and forms that are released once closed.

The first helper builds a FrmMessage, calls ShowDialog, and throws the return value away. It then returns a local result that is still DialogResult.None, so the caller always sees None. The helper that centers on a parent form takes a buttons argument, but it hard-codes MessageBoxButtons.OK when it constructs FrmMessage2, so Yes/No or OK/Cancel requests silently become OK. The fix is to assign ShowDialog's return to result and to pass buttons through.

A form shown with ShowDialog is hidden on close, not disposed, so each call probably holds its window handle and resources until the finalizer runs. In every helper, including the one that runs inside an invoked delegate, I add a Dispose call right after ShowDialog returns. A using block would be neater, but an explicit Dispose keeps these try/catch blocks unchanged. Tests should check that the first helper returns the button the user pressed, and that the centered helper honours a non-OK buttons value.